When a document is uploaded in the orchestrator worker, the run summary has no record of it, so the summary and its periodic flushes leave uploaded documents out. Each uploaded document should appear in the summary with its path, GUID and fiscal UUID, marked as uploaded.

In the upload loop, after the add and update calls, the code only logs an error when updateResponse.HttpStatusCode is not "200". Nothing records the uploaded document in resumeManager. The comment just below talks about flushing the summary file every 5000 counted documents, but if the document never reaches the summary, there is nothing meaningful to flush. Right after the error check I'll call the existing insertDocumentInfo helper with xmlDocumentsPath[j], guidDoc, the TimbreFiscalDigital UUID and SUMMARY_UPLOADED. Reusing that helper is better than writing summary entries inline, because other outcomes probably go through it too.

Edge cases: getAttribute may return null, so I fall back to string.Empty before calling ToUpper. The document is recorded even when the update fails, because the add already succeeded at that point. A test should check that a successfully added document produces one uploaded entry, including when the UUID attribute is missing.